Members can unfreeze a frozen membership only from the dashboard tile. The new gym membership page should offer the same unfreeze flow, with the same dialogs and wording. The dashboard tile must keep working the same way after the flow is shared.

When the tile is tapped, it awaits `GetFreezeOptions` and passes the result, along with `_unfreezeDialogText`, to `UnfreezeMembership`. In its constructor it fills those texts through `TranslationService.ResolveProperties` using the "UnfreezeTileText" category. Both calls throw away their result with `_ =`. The new membership page view model resolves the same category into its own dialog text object and calls `ResolveProperties` as a plain statement. Neither caller reads either return value. I am reshaping the shared service and translation calls so they return nothing useful, probably void and a plain Task. Once that is done, the discards on the tile no longer compile, or are at best misleading.

I could keep the return values and keep discarding them. But no caller needs them, so dropping them keeps the contract honest. The tile must still await the unfreeze call so that failures reach the base error handling. A test should check three things. The texts resolve from "UnfreezeTileText". A tap fetches the freeze options before unfreezing. The options and the texts are passed through unchanged.